When a Boll created for a game outlives that game, as the screens of a crashed game do, it is finalized afterward, and that finalization can end the whole process. A leftover Boll being finalized after its game is gone should do nothing harmful. The test run should prove this.

MonoGame's component finalizer calls Dispose(false). Through the base Dispose, that probably ends up unloading the Boll, which touches the game or its components after the game may already be gone. An exception thrown on the finalizer thread ends the process. My fix is to override Dispose(bool) on Boll so that it calls the base only when disposing is true. The cleanup then happens only on an explicit Dispose. I'm not adding try/catch around the unload, because that would hide real failures during normal disposal. I still need to check whether any other Boll subclass overrides Dispose in a way that bypasses this.

For the test, the harness creates a Boll on the game after game.Run() returns and drops it. It then forces GC.Collect and GC.WaitForPendingFinalizers, and records Seen["FinalizedAfterGame"]. The creation sits in a separate NoInlining method so no live local keeps the Boll reachable. A new Fact asserts the flag, so it only passes if the process survives finalization.